The eWay and Stripe patient settings classes each repeat the same logic for reading and writing their JSON on a PatientPayerSetting row. Reading falls back to empty settings when the row has no JSON. Centralise this so every payer type loads and saves its JSON the same way, and new payer types don't copy it again.

Today PatientEwaySettings.GetOne fetches or creates its PatientPayerSetting row for the patient, bank account and eWay payer type. If row.Json is null or empty it starts from a fresh PatientEwaySettings; otherwise it deserializes the JSON with JsonConvert. Save serializes Me back into _row.Json and calls _row.Save. PatientStripeSettings does exactly the same, so the Newtonsoft handling lives in each payer class. The row owns the Json column, so the row should own that handling: a generic read constrained to As New, which keeps the empty-string fallback, and a write that serializes and then saves.

With that in place both settings classes shrink to a single call each and no longer need Imports Newtonsoft.Json. Behaviour should stay the same, including the empty-row case and the _row assignment after loading. A test should confirm that a row with empty Json returns default settings, and that saving then loading gives back the same values.